The cash service client no longer lines up with the dataset types the service hands back. GetCashHoldingByStockCode and GetFRXTrnListing already return the DsProGenBo tables from the RS_JALVIVIK namespace, but the maturity propose-deal download still names DsProGenBo without that prefix. Its synchronous call, its End call and the async completion path all have to agree with the type that DownloadMaturityProposeDealResult really carries, or the client will not build or will hand back the wrong table type. Callers should get the RS_JALVIVIK.DsProGenBo propose-deal table from all three paths, just like the neighbouring methods.

Today DownloadMaturityProposeDeal, EndDownloadMaturityProposeDeal and OnEndDownloadMaturityProposeDeal all spell their table type as DsProGenBo.pLorvoVexPositionMstHstSelectByMaturityDateCashProposeDealDataTable. The End method returns retVal.DownloadMaturityProposeDealResult straight from the response message, and OnEnd wraps whatever End returns as element 0 of an object array for e.Results. The other DsProGenBo methods in this namespace now use PelnoVik.RS_JALVIVIK.DsProGenBo, and the GetCashHoldingByStockCodeResponse message contract holds its result as a table of that type. So DsProGenBo probably now lives under RS_JALVIVIK, and the unqualified name either fails to resolve or names a different type from the one the response field has. I still need to check that DownloadMaturityProposeDealResponse types its result as the RS_JALVIVIK table, since the fix depends on that.

I will qualify the type as RS_JALVIVIK.DsProGenBo in all three places. The code is inside Namespace RS_CashService, and the other files fully qualify these names from PelnoVik, so RS_JALVIVIK should resolve relative to the root namespace. The shorter form keeps the style this part of the file already uses. Writing PelnoVik.RS_JALVIVIK would also work, but that only changes how the name is written, not which type it points to. Adding an Imports statement would be worse, because DsProCshBo references stay unqualified elsewhere and a blanket import could make names ambiguous. All three signatures have to change together. The public method, the End method and the completion helper pass the same object along, so a mismatch anywhere brings back a cast or compile error. The ICashService interface's End signature probably needs a look too.

A test should call DownloadMaturityProposeDeal against a stubbed channel and check that the returned object has the RS_JALVIVIK DsProGenBo propose-deal table type. It should do the same for the async path, checking that e.Results(0) is that same type and carries the rows from the response.